Opening a window while another is still growing, or before the previous one finishes shrinking, leaves things broken. The earlier window is not closed, so two can be on screen together. When the old window finishes shrinking, it unfreezes the roach and clears the current window even though a newer window is now open and should be holding the player still. I want a new window to always replace the previous one, even mid-animation, and the roach to stay frozen while the new window is open. A window with no content should also set up without crashing.

According to its comment, `currentWindow` is assigned only when the grow animation ends. A window enabled during another's growth therefore finds `currentWindow` null or stale and never calls `Disable()` on the growing one. `ShrinkCoroutine` then unconditionally sets `Roach.suspendInput = false` and `currentWindow = null`, so a replaced window's shrink frees the roach and clears the slot out from under its successor. Separately, the loop that fills `textInputs` reads `guiWindowContent.items` without the null check used just above it.

I'll make a window current as soon as `Enable` gets past its early returns, right after disabling the previous one. The shrink then releases the roach and clears `currentWindow` only if it is still current. There is one exception: if the newer current window is an alert, the shrink still releases the roach, because alerts never suspend input and the old window's freeze would otherwise stick. Deferring the replacement until the animation ends would only keep the race. The later grow-end assignment, if it stays, probably just reassigns the same window, but it needs a look. `BaseWindow.Enable` and `GUIWindowWithTabs.Enable` must also null `currentWindow` after disabling it. Otherwise the shrinking window still looks current and would free the roach that the tabbed or base window has taken. The text-input loop gets wrapped in a null check.

Tests should cover a message opened over one still growing, and opened a few frames in: the new text shows, the old one doesn't, and `Roach.suspendInput` stays true. They should also cover the tabs window opened over a message still keeping the roach frozen.